The point calculator has several rough edges. Typing a session count too large for an integer crashes the app instead of showing the "don't lie" message. The first page reports itself complete when no target is chosen. With both raids and streaks on, the per-stream bonus comes out too high. Recalculating can leave an old "time left" message on screen. Sharing a result freezes the window while it posts, crashes on a bad or unreachable URL, and turns the button green even when the post failed. Each of these should behave sensibly.

Start with the session-count checks. In each of the three language blocks, the validation calls Convert.ToInt32 on SessionCountField.Text before comparing it with 7. The ENTER handler's "Please don't lie ;)" branch does the same. Convert.ToInt32 throws when the text holds more digits than an int can store. So someone typing a long string of nines gets an exception, not the message. I'll use int.TryParse instead and treat a failed parse like any other impossible count. In the validation it goes first in the && chain, so a failed parse just fails the test. In the error branch it becomes !int.TryParse(...) || count > 7 || SessionTime > 24, so an unparseable count shows the 24-hours/7-days explanation. The inner Convert.ToInt32(...) > 0 calls can stay as they are, because they only run after TryParse has succeeded on the same text. I'll still check whether the fields accept non-digit characters at all, since TryParse would reject those quietly too.

The first-page completion test treats the dropdown as fine whenever TargetDropdown.Text isn't "Other". An empty dropdown passes that test. So CompleteText1 appears before any target is picked, and the next step would work with no target. Adding TargetDropdown.Text != "" to the condition is the smallest fix that keeps the "Other" logic as it is.

In the calculation, the Raids && Streak branch adds 800 per session on top of EarningPerHour * SessionTime. The combined bonus should be 700. The branch just above it adds 450. I'll look at the other branches to confirm 700 matches the individual raid and streak bonuses. Nothing else about EarningPerHour changes.

The remaining-time chain sets RemainingTime and RemainingTimeAlternative only when one of its ranges matches. The last range is HoursLeft > 1 && HoursLeft < 24. When nothing matches, probably at one hour or less, the labels keep whatever the previous calculation wrote. That stale text then reads as the current answer. A final else that clears both labels is enough.

Sharing is the bigger change. Webhook posts with PostAsync(...).GetAwaiter().GetResult() on the UI thread, which freezes the window. An invalid URL or a network failure throws straight out of a click handler. Both Share and ShareToDev then set the button green no matter what happened. ShareToDev's green state also blocks any later send, so a failed send can never be retried. I'll make Webhook an async method returning Task<bool>. It awaits the post and returns response.IsSuccessStatusCode. Any exception gets caught and shown in a MessageBox, and the method returns false. The two handlers become async void, which is fine for WPF event handlers. They turn green only on true. In ShareToDev I'll disable the button while the post is running, so a second click can't slip in before it turns green, and re-enable it afterwards. A rejected status such as a 404 gives no message, just a button that stays un-green. That's acceptable for now. The file needs System.Threading.Tasks in scope for Task<bool>; I'll check the usings.

To test: enter an over-long count and expect the lie message and no crash. Leave the dropdown empty and expect CompleteText1 to stay hidden. Turn on raids and streaks and check the session earning uses 700. Recalculate into the no-match hour range and confirm the labels are empty. Share to a malformed URL and confirm an error dialog appears, the button stays its normal colour, and the window stays responsive during a slow post.